When a report is filtered by a positive device id or MELLALIO id that matches no record, building its name throws a null reference error, and the report fails. An unknown id should give an empty name instead, just as a missing or non-positive id already does.

In ReportWorkerBase, the device-name helper looks up the device with FirstOrDefault and then builds " : " plus its Name with no null check. The MELLALIO helper queries ControllerAccessGroups the same way and returns mellalio.Name ?? "". The ?? only covers a null Name, not a null entity, so a positive id with no matching row throws before it gets there. Both helpers already return "" when the id is missing or not positive, so an unknown id should act the same way. I'd rather guard the result than throw, or check first with Any, which would mean a second query.

For the device helper, I return "" when the entity is null, not " : ", so the output never ends in a dangling separator. For MELLALIO, the null-conditional folds into the existing ??. The same pattern exists in another service class, GetAccessGroupName and GetMellalioName, so I fix it there too and update its doc comments that say a missing match throws. Tests should check that a positive but unknown id gives "" for each helper, and that a matching id still gives " : Name" and the plain name.